The socket class repeats the same "keep calling Receive until the buffer is full, and stop if the peer closes" loop in four places: the synchronous body read, the second body read, the 4-byte length-prefix read, and the asynchronous length read. Each copy handles a closed connection slightly differently and is easy to get out of step. I want that logic in one place, with every caller keeping exactly what it does today: body reads still throw SocketConnectionReadException on an early close, and the length reads still yield 0.

Today each read path has its own loop. The first body read loops while rec < length and throws SocketConnectionReadException when Receive returns 0. The second does the same up to size. The length-prefix reader loops up to 4 and returns 0 on a zero read. The async callback in BeginReceive has a different loop: it runs while bytes > 0 && bytes < 4, resets bytes to 0 on a zero read, and then maps bytes == 0 to a length of 0. These all do the same job, and the async version is the hardest to read.

I'll add one private helper that takes the buffer and the number of bytes already received, keeps reading into the rest of the buffer, and returns false if Receive ever returns 0. Returning a bool instead of throwing lets each caller keep its own failure behaviour: the body reads throw, and the length reads return 0. The helper uses buffer.Length as its bound instead of taking a separate count. That matches the two 4-byte buffers. For the body reads I still need to check that the buffer is allocated at exactly length and exactly size bytes, because otherwise the bound changes.

In the async callback, the condition bytes > 0 && ReceiveRest(recvBytes, bytes) keeps the old outcomes. A zero from EndReceive still gives 0. An early close during the top-up also gives 0. A full read decodes with TypeConvert.getInt as before. If the first Receive already filled the buffer, the helper's loop never runs and it returns true. A zero-length buffer also returns true immediately, just as the old loops never ran. The "Receive can return fewer bytes" comment above the first loop is still accurate.

Tests should use a fake or loopback socket. They should deliver a length prefix and body in small fragments and check that the message is assembled completely. They should close the connection partway through a body and expect SocketConnectionReadException. They should close partway through a length prefix and expect 0 from both the sync and async length reads. Finally, a single-shot delivery should skip the extra reads and still return the same result.